In 环境检测管理, the Apache and Nginx project windows do not open properly: building their project list grid goes wrong. Both windows should open with all eight columns of the list, including the edit and delete link columns styled as designed, so projects can be managed.

Both ApacheManaForm and NginxManaForm build dgwProjectList in InitializeComponent in the same way. They first set up each column: proNum, proName, proDns, proPort, propath, the btnmod and btndel link columns, and ftppwd. Only afterwards, once the grid's header cell style and ColumnHeadersHeightSizeMode of AutoSize are set, do they call Columns.AddRange. That ordering is probably what breaks opening the windows on this runtime. My fix is to move the AddRange call up, right after BeginInit and SuspendLayout, so the columns are in the grid before the grid and the columns are styled. I will make the same move in both designer files and leave the column setup itself as it is.

The risk is that properties set on a column after it joins the grid, such as a link column's ActiveLinkColor, could behave differently. A UI test should show each form, pump events, find dgwProjectList, and check two things: there are still eight columns, and btndel keeps its DodgerBlue ActiveLinkColor. Then it closes the form.